Saving a single KPI–account link currently lets an account be linked to a second KPI in the same year, although the bulk save of account links already refuses this. The single save should reject such a link with a validation failure and insert nothing.

Today the single-link Save in KpiAccountLinkService checks only for null data and then upserts on KpiId and AccountExtensionId. That upsert prevents duplicate links for the same pair, but it does nothing about the same account being linked to a different KPI of the same year. The comment I'm adding points to SaveAccountLinks, which enforces one KPI per account per year. Because the two paths disagree, the single save is a loophole.

I'll put a count query before the upsert. It joins the link table to the KPI table, keeps rows with the same AccountExtensionId whose KPI year equals the year of data.KpiId, and excludes KpiId equal to @kpiId. That exclusion matters: relinking the same pair must still reach the upsert and update the row, not fail. A positive count returns a failed result wrapping a ValidationException. The test fakes the scalar so the COUNT returns 1 for account 2. It should assert that the result is not Valid and that no INSERT runs.